When a tag value with line breaks is written into a paragraph, the output has Break elements sitting directly under the paragraph between runs, which is not valid. Spaces at the start or end of a line also get lost. Any hyperlinks in the paragraph survive next to the rebuilt text, so their text appears twice. Replaced paragraphs should come out valid, with their spacing and line breaks intact.

The replace routine removes the paragraph's old runs and rebuilds the text from the replaced string, splitting it on '\n'. For each piece it creates a run holding a plain Text. Between pieces it appends a Break to the paragraph itself, so the Break ends up outside any run. A Break belongs inside a run. Because the Text has no preserve space mode, leading and trailing spaces of each piece can be dropped. Hyperlink children are never touched, but their text is part of the rebuilt string, so it ends up in the output twice.

I will append the Break to the new run of every line except the last, which keeps the breaks where they are now but inside a run. Each Text gets SpaceProcessingModeValues.Preserve. After the old runs are removed, I will also remove the paragraph's Hyperlink elements. I copy them to a list before removing them so the loop does not change the collection it is iterating over. A test should check that a value like "Main street 1\nTown" leaves no Break as a direct child of the paragraph and that the document validates. It should also check that surrounding spaces survive and that hyperlink text is not duplicated.